The tag commands still call the trace returned by GetTraceForThis `renvoTro`, a name whose meaning is unclear. The trace type is now `AssessTrace`, so these locals should read `assessTrace` everywhere. That keeps the padding command and its neighbours readable and consistent, with no change in behaviour.

The pad-left tag command asks the tracking context for the trace of the current string and stores it in a local called `renvoTro`. If there is no trace, it returns null. If the requested width is not greater than the source length, it copies the top event's tag ranges unchanged. Otherwise it shifts them right by the width minus the length. The only thing wrong is the variable name. Elsewhere the type is being spelled `AssessTrace`, so `renvoTro` no longer matches anything and just makes readers wonder what it means.

I'll rename the local to `assessTrace` here and in the sibling tag commands: the insert ones, the repeat insert, the append, and the copy-from-parameter one. I'll also rename it in the trace-map updater and the test helper that use the type explicitly. I'm renaming rather than aliasing so there is one spelling throughout. Behaviour must not move: the null early return, the `<=` boundary and the offset arithmetic stay the same. The existing tag-range tests should pass as they are, and a build confirms no stale reference remains.